The voltage-divider search has three problems. First, it drops valid R1/R3 pairs when the acceptable ratio window is wide enough that one R1's matching R3 values overlap the next R1's; for example, 12 V to 6 V at 15 % over E12 values from 10k to 33k. Second, when R2 and R4 are unused, the output range column is wrong, because it still folds the unused resistors into the tolerance calculation. Third, pressing Enter in an input field while a cancelled search is still winding down must not start a second search. Results should list every qualifying pair, and ranges should be correct.

In the divider plugin's search loop, indexR3 persists across the R1/R2 iterations, and match2 is never set. Every in-range R3/R4 hit therefore overwrites indexR3 with the current k. The next R1 starts its R3 scan at the last hit of the previous R1, not the first. When the windows overlap, values below that point are skipped even though they qualify for the new R1. With each E12 value pairing with itself and both neighbours, the R3 hits of one R1 overlap those of the next, so pairs go missing. I want indexR3 to keep the first index that ever gave an in-range R34, so I set match2 on the first hit. Because the R1 values move upward, their windows do too, so that first index never lies past a needed R3. I'd rather do this than reset indexR3 to zero for every R1, which would throw away the narrowing completely.

Setting match2 has consequences. The duplicate-suppression branch for the R3/R4 leg is currently always taken, because it is guarded by !match2. Once match2 can become true, it still has to run when colR3 and colR4 are the same collection. indexR4 likewise needs resetting per k only in that case.

The worst-case range has a separate bug. rMaxMessunsicherheit and rMinFehlerunsicherheit always form the parallel combination with R4 and R2. An unused resistor, marked by Reihe -1, should instead leave its leg to R3 or R1 alone, as the search does. I'll branch on Reihe for each leg.

For the Enter key, the test has to confirm that firing OnKeyUp with Keys.Return on txtUout right after cancelling leaves isRunning false. The key handler probably needs to check whether a search or its cancellation is still active; I still need to look at how it gates the start.

The tests should pin three things. For the 12-to-3.3 V run, the range column must equal the formatted low and high outputs from R1 and R3 alone at 10 %, concatenated without a visible separator, using the page's numberFormat. A new test must search 12 V to 6 V at 15 % over 10k–33k and compare the sorted R1/R3 pairs from the results against every E12 pair whose ratio lies strictly between 0.425 and 0.575. Finally, the cancel test must assert that Enter starts nothing and that the state still ends as canceled with no results.